The membership service's lookup methods all name their filtered base query `qry1` and the projection built on it `qry`. The tier methods and the history-update methods look alike, and `qry1` says nothing about what the query holds, so readers have to work out each time whether it is membership levels or membership history rows. I want the intermediate queries given names that say what they hold, so these methods are easier to read and review. Every method must keep its filtering, ordering, results and updates exactly as they are today.

Each tier lookup in this service follows the same pattern. It opens the `CALDAVIOEntities` context and builds a filtered query over `membership_level_tbl`, which it calls `qry1`. That query matches `membership_code`, excludes rows with `delete_flag` set, and sometimes filters on `start_points` or `level_code` and orders by `start_points`. The method then projects that query into `MembershipLevelVO` as `qry`. The two history methods do something similar over `membership_history_tbl`, filtered by `customer_code`. One updates `membership_level_code` on the first matching row. The other loads all matching rows into an array and sets `status` to 0 on each.

The problem is only the name. `qry1` next to `qry` suggests a numbered sequence instead of saying what the query holds. Across the file the same name covers two different kinds of row, so a reader has to scroll back to the `from` clause to know whether `mh` or `ml` comes out of it. In the history methods this matters more, because the result is used directly for `Count()`, `FirstOrDefault()` and `ToArray()`, not just fed into a projection.

I'm renaming the level queries to `levels` and the history queries to `histories`. I considered folding each pair into a single query expression, since the `qry1`/`qry` split adds nothing. But that changes the shape of every method and makes the review harder than it needs to be. I also considered renaming `qry` to something like `levelVOs`, but it is used further down in each method, which this change doesn't touch. Renaming it would spread the edit. Keeping `qry` as the projection and giving the base query a plain plural noun is enough to make each method read clearly. Only the identifiers change: every `where`, `orderby` and `select` clause stays exactly as it is.

The main risk with a rename is a name collision in scope. In the history methods, the range variable inside the query is `mh`, and the single-row method also declares a local `var mh`. Neither clashes with `histories`. I still need to check each method for an existing local, parameter or field called `levels` or `histories` that the new name would shadow or conflict with. The compiler will catch a duplicate local, but it will not catch a field being shadowed. I'll leave the indentation of the continued query clauses as it is rather than realign every line. The existing `qry1 != null` checks and the `Count()` followed by `FirstOrDefault()` in the history methods carry over under the new name. Reworking them is outside this change.

Nothing else should need editing. These are locals, so no callers are affected. The comments above the queries describe ordering and tier rules, not the variable name, so they stay accurate: descending by start for the method `GetMembershipData` relies on, ascending so the first row is the entry tier, and strictly greater than the points for the next-tier lookup.

A test does not need to cover anything new, but the existing behaviour should be pinned down so the rename is shown to be neutral. With tier starts of 0, 500 and 1000, 500 points should return the 500 tier from the current-tier lookup and the 1000 tier from the next-tier lookup. At or above the top tier, the next-tier lookup should return null. The full-list lookups should return tiers in their documented orders and skip deleted rows. For history, updating a level on a customer with no rows should change nothing. The level update should touch only the first matching row, and the status reset should set `status` to 0 on every row for that customer.